The interop wrappers for the pisogen type library do not let callers subscribe to COM events the normal .NET way. IDFTrans's Header, Component and Trailer events, and PersonalIsogen2's PostIDFGEN and PostISOGEN events, are not exposed as events, so `+=` and `-=` on the coclass or its interface do not work. The Dispose methods on the event providers also call Finalize directly, which C# does not allow. The wanted outcome: these five events behave as ordinary .NET events on the interop types, with the existing subscribe and unsubscribe rules kept, and the providers compile cleanly.

Right now the two event providers, _IIDFTransEvents_EventProvider and _IPersonalIsogen2Events_EventProvider, expose subscription as plain public methods: add_Header, remove_Header, add_Component, and so on. Each locks the provider with Monitor.Enter(this) and keeps a helper list. Each add advises a new sink helper with its own cookie. Each remove detaches only the first helper whose delegate matches, and a remove with nothing to match does nothing. Removing the last helper releases the connection point, so a later add runs Init again. The logic is fine, but the language sees ordinary methods, not events. Nothing can name Header as an event, and IDFTransClass declares only its extern methods with no events.

The fix is to wrap each add/remove pair in an event declaration with add and remove accessors. The accessor bodies can stay exactly as they are, because they already use the parameter name value, which is the accessor's implicit parameter. That gives the provider real events: Header, Component and Trailer on the IDFTrans side, and PostIDFGEN and PostISOGEN on the PersonalIsogen2 side. Each one still advises and unadvises through the same helper list. I prefer this to field-like events because a field-like event would store delegates locally and never call Advise or Unadvise on the connection point. Each pair also needs a closing brace for the event block. The doc comments on the remove methods end up sitting on the remove accessors. They still describe the behaviour, including the note that the PostIDFGEN rules mirror remove_Header, so I will leave them.

The providers also need wiring from the coclass side. IDFTransClass gets extern event declarations for its three events, and PersonalIsogen2Class gets its two. New _IIDFTransEvents_Event and _IPersonalIsogen2Events_Event interfaces carry ComEventInterface, naming the source interface and the provider type. The IDFTrans and PersonalIsogen2 coclass interfaces inherit from them. With that in place, the runtime sends `+=` on the coclass to the provider's add accessor. The sink interfaces also change pVal from out to ref. A handler delegate with out parameters does not fit how the event source passes that value, and ref lets the handler read and then set the result it hands back.

Dispose in both providers calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct Finalize call, so Dispose will only suppress finalization. I still need to check separately whether any helpers that remain advised at Dispose time get cleaned up somewhere else. That question is outside this change.

The edge cases I need to keep intact are the existing ones. Adding the same handler twice registers it twice, so it must be removed twice. Removing before any add is a no-op. Removing the last helper and then adding again must re-advise. The constructor still casts the container to IConnectionPointContainer, so a container without that interface throws InvalidCastException before any subscription. The lock stays on this inside each accessor, so helper list changes and Advise/Unadvise calls cannot interleave across threads.

A test should subscribe with `+=` on IDFTrans and PersonalIsogen2 instances and check that the handlers fire and can change pVal. It should pin down that a double add needs a double remove, and that removing an unknown handler does not throw. It should also check that removing every handler and then adding one again still delivers events, and that calling Dispose on a provider does not throw.